In frmPowerExport, the checks on the Filter and Web Sites column headers depend on the bare names FILTER and WEBSITES. These checks drive the hand cursor, the cell-click handling and the header text. Those names probably no longer resolve cleanly to the intended string constants. The form should keep comparing against the project's own constants, so the build works and the grid behaves as before.

Today the grid's mouse-enter and mouse-leave handlers trim the header text of column 3 or 4 and compare it with FILTER, WEBSITES, VIRDIR, APPPOOL and APP. On a match they switch the cursor to Hand or back to Default. The cell-click handler uses FILTER and WEBSITES in the same way to pick between the filter dialog and frmAddServer. The header-setup code assigns WEBSITES as the "Web Site Name" header text. All of these bind to the unqualified names. I suspect FILTER and WEBSITES now collide with another visible symbol, perhaps one from an imported namespace. That would make them ambiguous or bind them to the wrong thing. The exact clash still needs a look.

The smallest fix is to qualify just these two names with mVariables, the module that probably holds them. I prefer this to renaming the constants or dropping an import, which would touch far more code. VIRDIR, APPPOOL and APP don't need the qualifier, so I leave them alone. Every use of the two names in the form has to change together: the cursor handlers, the cell-click branches and the header assignments. Otherwise a header set from one symbol could be compared against a different one. A test should confirm three things. Headers set for web-site reports equal the value the handlers compare against. The hand cursor appears over a cell below a Filter or Web Sites header in column 3 or 4. Clicking a Filter cell still clears AllFields and opens the filter dialog.